When an old transition on a clip has no matching effect record, the service logs a "not found" warning but still goes on to build a delete request and drop the record. It should stop there instead of failing, while still clearing the clip's own reference.

Today, when the existing transition's effect cannot be found, the code writes a WARN log ("Effect with ID … not found") and then carries on anyway. It builds a DeleteFilterContent from logItem.TrackID and the other fields, and removes logItem from Data.Logs._filters. The warning branch is probably taken because the lookup came back empty, so logItem is likely null there. In that case the content build would throw, and there is nothing to send or remove. The fix I want is to put the delete request and the removal from _filters in an else branch, so they run only when the effect was actually found.

The call to addClip.EffectIds.Remove(findExistTransitionEffect) stays outside that branch. The clip's own list still drops the stale transition even when the project log has no record of it. The unused SelneTro.Models.MvvmModels using can go as well.

A test should replace a transition whose effect is missing. It should check three things: no exception is thrown, no delete is sent, and the clip's EffectIds no longer holds the old entry.